When a SQL Server change notification fires, the stock trigger re-registers its query monitoring. It does this without the stored Windows credentials that the initial start uses, and any failure is silently lost in a background task. Re-registration should run as the configured account, and its failures should be logged the same way a start's failures are.

Today the SqlDependency change handler responds to any notification whose type is not Subscribe by calling Task.Factory.StartNew(() => MonitorSqlQuery()) and nothing more. The comment points to StartDependency, which probably wraps MonitorSqlQuery in an Impersonator when DatabaseBinder.UseWindowsAuthentication is set. The re-registration skips that wrapper, so under Windows authentication it connects as whatever identity the thread-pool thread carries and probably fails. Because the task is never observed, any exception disappears and the trigger quietly stops monitoring.

I'll copy the same branch inside the task body. When Windows authentication is on, MonitorSqlQuery runs inside a using Impersonator built from DatabaseBinder.Username and Password. Otherwise it runs plainly. The whole body goes in a try/catch that logs through LogFormat(R.ErrorDatabaseFailed_f, ex.Message). I considered pulling this into a shared helper, but keeping it inline leaves StartDependency alone. A test should cover two cases: a notification under Windows authentication re-registers as the stored user, and a thrown exception produces the ErrorDatabaseFailed log entry. The Oracle handler still needs a look for the same gap.